Showing the message box crashes when no owner is available. That happens when no owner is forced, none is set, and the application has no main window, for example during startup or in a host without one. The message should still appear, captioned with the given title or left blank.

The show method picks an owner from forceOwner, then Owner, then Application.Current.MainWindow. It passes that owner straight into MessageBox.Show. It also uses owner.Title as the fallback caption when Title is null. If all three sources are null and Title is null, reading owner.Title throws. So the box fails exactly when it has nothing to attach to. The owner-taking overload likely won't accept a null owner either.

I'd rather branch than invent a dummy window or throw a clearer exception. When owner is null, I call the ownerless MessageBox.Show overload with the same message, OK button and Image, and use Title or an empty string as the caption. The owned path stays the same. I also update the Title doc comment so it says there's no caption without an owner. Tests should cover a null owner with Title set, a null owner with Title null giving an empty caption, and an owner present still inheriting its title. Application.Current being null would still throw; that probably needs a separate look.